The enum values that pick a generator's shape, motion and travel direction have names that are vague or clash with each other. "Circle" is both a shape and a motion. "Static", "Wave", "Linear" and "Random" don't say what the instances actually do. Direction is called Left/Up in some effects and Reverse/LeftUp in others. Users who choose these options, and maintainers who read the renderers, can't tell what a setting does without reading the math. The options should have descriptive names that are the same in every effect, and each effect should still render exactly as it does today.

In GeneratorEffect, `Outline` branches on `GeneratorShape`. Line is a segment, Square is a box, Circle is the radius minus size, and Heart is its own formula. The instance loop branches on `GeneratorMotion`. Random (or the RainRings effect) re-seeds each instance's position from `Noise` once per life. Circle places instances on a ring of radius .30 around the centre, and Static with more than one instance does the same. Wave slides x with life and takes y from noise. Linear makes size grow with life. The pixel loop flips x for `MotionDirection.Left` and y for `MotionDirection.Up`, so those values describe travel right-to-left and bottom-to-top. What the names say and what the code does don't quite match, and the Circle name collides across the two enums.

The cause is naming, not behaviour. Circle as a motion is really an orbit around the centre. Static is a still layout. Wave is a drift across the frame. Linear is an expansion in size. Random randomises position only. I'm renaming them to Orbit, Still, Drift, Expand and RandomPosition. The shapes become Box and Ring, so no name is shared with a motion. Directions become RightToLeft, BottomToTop and TopToBottom, which describe the travel itself and don't depend on whether a reader pictures screen axes or strip order.

I could keep the old identifiers and only attach friendlier display labels. But then the comparisons in this file would still read `Animation == GeneratorMotion.Circle` beside `GeneratorShape.Circle`, and that confusion is half the problem. Renaming the members in place is mechanical and leaves every formula unchanged. The `.30` orbit radius, the `.618` drift offset, the `.001` size floor, the RainRings alpha curve and the `Name == "RainRings"` overrides all stay exactly as they are. RainRings still forces the ring outline. Only the enum member it names changes.

Other code has to move with this. The motion-field coordinate code, the polygon grid, the GPU renderer and the strip and snake effects all switch on `MotionDirection`. The strip code currently uses Reverse and LeftUp, which have to become RightToLeft and BottomToTop. The angle tables in the motion field and the GPU renderer also need checking. Today one maps Up to 90 and Down to 270, and the other maps Down to 90 and Up to 270. Moving both to the same names forces a decision about which angle TopToBottom gets. `MotionShape` and `PixelDirection` are probably in the same state, with names like None, Chaotic and Backward. The GPU fallback test against `MotionShape.None` has to follow whatever replaces it. I also need to look at how presets and settings are stored. If the enums are serialized by name, older files holding Square, Circle, Static, Left and so on will stop parsing unless they are mapped to the new names.

Some edge cases are worth checking. The `Count > 1 && Still` fallback to the orbit layout must keep its precedence after the rename. The `&&` binds tighter than `||`, so the meaning doesn't change. In the coordinate switches, the default `_` arm must still catch the plain left-to-right case and not swallow a renamed value by accident. Line and Heart are untouched.

Tests should pin down that every renamed option renders the same pixels as the old one did: Box versus the old Square, Ring versus Circle, Orbit, Still with one instance and with several, Drift, Expand and RandomPosition across a life boundary. RightToLeft should mirror columns and BottomToTop should mirror rows on a small framebuffer, for example width 4, where column 0 samples 0.125. A round-trip test on stored presets should cover the renamed values, along with whatever handling is chosen for the old names.